Form4 ignores most user interaction. Switching tabs neither refreshes the view nor remembers the chosen tab in Form1.settei(19). Hovering over the form does not activate it. DataGridView3's custom cell formatting and painting never appear. Only ListBox4 reacts when the mouse enters it. These handlers should fire for their controls again, so the window behaves as intended.

The handlers in Form4 are all there: TabControl1_SelectedIndexChanged, Form4_MouseEnter, ListBoxS_MouseEnter, DataGridView3_CellFormatting and DataGridView3_CellPainting. None of them fires because, apart from ListBox4 in ListBoxS_MouseEnter, their declarations carry no Handles clause. The same gap runs through the rest of the partial class, including Load, Shown, FormClosed, Resize, and the DataGridView and DataGridViewCC handlers, so I fix them all together. Wiring by AddHandler in Load would also work. I attach a Handles clause to each method instead, because that keeps the binding next to the code it triggers, and ListBoxS_MouseEnter already uses that style. This relies on the controls being declared WithEvents, which I still need to confirm in the designer file. I also need to check that nothing there attaches these handlers a second time, or each one would run twice.

ListBoxS_MouseEnter casts sender to ListBox, so extending it to ListBox1 through ListBox4 is safe. Load sets TabControl1.SelectedIndex from settei(19), so SelectedIndexChanged will now probably fire before Shown sets Initialized. TabsSelect then runs early, and it needs to cope with that. A test should check that changing tabs writes the new index into Form1.settei(19). It should check that all four list boxes respond to mouse enter. It should also check that DataGridView3 formatting exits when ColumnIndex < 1, and that painting skips cells where RowIndex < 0 or ColumnIndex <= 0.